The client portal's Progress page no longer builds against the shared abstractions. The step states it checks are now named Past and Current, and the old "completed" and "in progress" names are gone. The message level it uses for the "does not require signature" notice also no longer exists. The page needs to compile again and keep its behaviour. That covers the expense-analyst auto-envelope check, the signature notice, the "Typically takes 21 - 35 Days" hint on the current ApplicationSent step, and showing continue buttons only on the current step. Until then the portal cannot be built or shipped.

The Progress page reads step state in three places. The first is the guard that creates an envelope for the expense-analyst solution. It requires that Release 2 payments are off and that a DocumentsRequired entry with a non-null When has State.Completed. It also requires that no Annature envelope exists for the selected solution, where a null list counts as none. The second is the ApplicationSent hint, gated on State.InProgress. The third is the early return that shows only the subtitle for any step not InProgress. The signature notice passes OkayLevel.Default to DisplayMessage. The State and OkayLevel members have been renamed in the shared library, so these references break. Elsewhere in the portal, OkayLevel.Okay is moving to OkayLevel.OK, and the new routing tests build folder statuses with State.Current.

The fix is to repoint each reference, not to add aliases or compatibility members in the enums. Completed maps to Past and InProgress maps to Current, which keeps every condition's meaning. Both InProgress checks go to Current, including the != test that controls the early return, so only the current step shows continue buttons and the document count. OkayLevel.Default probably has no direct successor. I use OkayLevel.OK to match the clipboard message in the rewards page. Whether that changes how the notice looks still needs a check against the level definitions.

Beyond this file, I need to search the portal for any remaining uses of the old State and OkayLevel names. The build will flag them, but switch expressions or pattern checks with a default arm would compile and silently misbehave. A test should pin down two things. The auto-envelope branch fires only when DocumentsRequired is Past with a When set and no envelope exists for the solution. The ApplicationSent hint appears only when that step is Current.